In the pinch-zoom code of CameraFiled, the field holding the second finger's previous touch is misspelled as `lastcouch2`, even though its partner is `lasttouch1`. The typo makes the pair look unrelated and invites mistakes when the pinch logic is read or edited. The field should carry the name its role implies. The same misspelling in CameraFollow should be fixed too, so the two scripts stay consistent.

CameraFiled keeps the previous frame's two touches in `lasttouch1` and `lastcouch2`. It uses them to skip frames where either finger, or both stored touches, are in the Began phase, and otherwise compares the old finger distance with the new one. The misspelled name has no effect on behaviour, but it breaks the obvious pairing with `lasttouch1`. Someone editing the code could easily assume a second field exists or type the "correct" name and get a compile error. I'm renaming the field to `lasttouch2` everywhere it appears: the declaration, the Began-phase check, the distance calculation, and both assignments. Since it is private, nothing outside the class should refer to it.

CameraFollow has the same pinch block with the same typo, so I'm renaming it there as well. While in that file I'm also correcting `distancetowpoint` to `distancetopoint`, including its use in Start, the print call, the orbit-position formula and the nearby comment. This is a pure rename, so the zoom scaling and the Began-phase skipping must stay exactly as they are. There is no new behaviour to test. The only check needed is that the project still compiles and pinch zoom still responds the same way.